The game tests share one game instance and its saved data, so each test now resets and restores state by hand: seeding rubies and rollback counters, clearing ending flags and gallery position, switching the market provider back in try/finally, turning BGM back on and saving options, and registering Android devices. This is repetitive and fragile, and one forgotten restore leaks state into whatever test runs next. Every test should start from the same clean default state without writing its own setup or undo code, so tests stay short and their order does not matter.

Right now `NewGame` loads "DefaultScene", sets gold, and then forces `gameRuby` to 30 and zeroes `timeRollbackExpireYear` and `timeRollbackCount`, with a comment explaining these are the carried-over values a new daughter starts with. The billing test wraps its body in try/finally to put `mMaketProvider` back to `GoogleJapan` and calls `AndroidDevice.RegisterAll()` itself. The Apple set-description test uses the same try/finally. Elsewhere a character helper sets rubies and clears `endingFlags`, a gallery test resets `currentGalleryGroup`, `currentGalleryPage` and the flags, and an options test turns `isBGMON` back on and calls `SaveGameOption()`.

All of this exists because `MainGameData.Instance` and its save outlive a single test. Each test has to know every field an earlier test might have changed and set it back. That is a whack-a-mole approach: the restores are scattered, easy to miss, and they only cover the fields someone happened to think of. The better place for this is one reset that runs before every test and puts the singleton and saved options back to known defaults. I am relying on the test harness to do that, and I still need to check that it really covers every field these tests used to fix up before I drop the manual code.

Once that reset exists, the per-test code is redundant, so I strip it out rather than keep it as a second safety net. Two copies of the defaults would drift apart. Concretely, the reset has to guarantee `gameRuby` starts at 30, because the billing test still asserts `Equal(30, game.actor.gameRuby)` before a purchase and `30 + rubies` after it, without setting it. It also has to start with zero rollback values, cleared `endingFlags`, the gallery at the "all" group and page 0, `mMaketProvider` at `GoogleJapan`, BGM on in saved options, and devices already registered. Tests that set the provider to Apple or another value can then leave it changed, because the next test gets a fresh state anyway.

The edge cases come from ordering. A test that sets `endingFlags[34]` must not find other flags left over. A test that runs right after the BGM-off test must still hear BGM as on. The billing assertions on `StoreBilling.Requests` and `Finished.Count` also assume that store state starts empty, and I should confirm the reset covers that too. To prove the change holds, the suite should pass in any order and when single tests are run alone.